The pages rely on scripts served from WebResource.axd, such as the postback script on the bid-period page. We want a test proving that this resource is actually served and the request is not sent somewhere else, because client-side postbacks break without it.

The existing test for the bid-period page posts back through lstBidPeriods and checks the filtered options. It never follows the script reference that ASP.NET puts in the page. If that reference were redirected, probably to the sign-in page by an authorization or routing rule, the server-side assertions would still pass, so nothing would catch the breakage. Whatever else changes around serving the handler still needs a look, but this file only needs a check.

After the postback, I read the first src attribute that starts with /WebResource.axd from browser.Html. The query string comes out HTML-encoded, with &amp; between parameters, so I run HttpUtility.HtmlDecode on it before calling browser.Get. Then I assert that browser.Url.AbsolutePath still ends with /WebResource.axd. A redirect would change that path. If the page has no such reference, the match is empty and the assertion should fail, which is the right outcome. This needs using directives for System.Text.RegularExpressions and System.Web.